The delete hyperlink built from the current search criteria breaks when a free-text criterion contains characters that have meaning in a URL. A catalog name, search words, name or description with spaces, an ampersand, an equals sign, a hash or non-ASCII letters is copied into the query string as typed. The link then splits, cuts short or garbles the value. Following the delete link must carry these text criteria back exactly as the user entered them, so the search context survives the round trip.

The delete link is built in a StringBuilder, `_deleteHyperLink`. For each search criterion that has a value, the code appends a separator and then calls AppendFormat with the criterion object passed straight in, so the formatter's ToString output lands in the query string unescaped. For the free-text fields (CatalogName, AllWords2Search, Name and Description) that is the problem. A description like "A & B" yields a stray `&` that starts a bogus parameter. A `#` ends the query string early. Spaces and non-ASCII characters depend on how the browser repairs the link. So the values the controller binds are not the ones the user searched with.

The fix is to escape each of those four values before formatting. I pass the criterion through System.Convert.ToString first, because UrlEncode takes a string and the criteria are wrapper objects with HasValue rather than plain strings. Convert.ToString gives the same text AppendFormat already produced, and it turns a null into an empty string instead of throwing. I use System.Web.HttpUtility.UrlEncode over Uri.EscapeDataString. Its form-style encoding, with `+` for spaces, is what the MVC query-string binder decodes, and it does not throw on null input. I could rebuild the link through route values or a URL helper, but that reworks the whole generated builder. The per-field wrapping keeps the existing separator and `_hasDeleteHyperLinkParam` handling untouched.

I'm leaving CatalogVersion and State alone. They are probably numeric or enum-like, so their text has no reserved characters, but I still need to check their types. The same goes for the other URL builders in this controller family: if they format text criteria the same way, they need the same treatment, and the template that emits this code should be changed too, or a regeneration will undo the fix.

A test should build the model with each of the four text criteria set to a value containing a space, `&`, `=`, `#`, `+` and a non-ASCII character. It should parse the resulting link's query string and assert each parameter decodes back to the exact input and that no extra parameters appear. A second case should leave those criteria without values and confirm their parameters stay absent. Plain alphanumeric values should come out unchanged.